The `BusinessMessageForwardInfo` message class is only partly filled in. It declares that it implements `pb::IMessage<BusinessMessageForwardInfo>`, but the serialization, parsing, merging, equality and hashing members are missing. The class cannot be written to or read from the wire, and comparing two instances does not work. Its single string field, `business_owner_jid` (field 1), should round-trip like any other generated protobuf message. Unknown fields should be kept, presence should be respected, and instances should work as values in collections. Neighbouring messages with the same gaps need the same completion.

Right now `BusinessMessageForwardInfo` has its unknown-field set, the `business_owner_jid` field number and backing field, and an `Equals(object)` override. That override returns `Equals(other as BusinessMessageForwardInfo)`, but no typed `Equals(BusinessMessageForwardInfo)` overload exists. The call probably resolves back to the object overload and recurses without end. The members that `pb::IMessage<T>` requires are also absent: `WriteTo`, `CalculateSize`, and the two `MergeFrom` overloads. The static `_parser` that the public `Parser` property would return is missing too, and so is the `BusinessOwnerJidDefaultValue` that the property getter most likely falls back to when the field is unset. As it stands the class is a shell that cannot do what its interface promises.

I will fill it in the same way protoc lays out every other message in this codebase. The sibling classes, such as `FullHistorySyncOnDemandRequestMetadata` and the nested request type near `PeerDataOperationResult`, are being completed with the same shape, and the code should stay uniform. A hand-written or reflection-based serializer would break that uniformity. It would also lose the presence-aware behaviour the rest of the runtime expects. The private static parser is built from the parameterless constructor. The default value for the string field is the empty string, which matches proto2 string semantics.

For the wire format, field 1 with length-delimited wire type gives tag 10. `WriteTo` emits that raw tag and the string only when `HasBusinessOwnerJid` is true, then writes any unknown fields. `CalculateSize` mirrors this with one byte for the tag plus `ComputeStringSize`, plus the unknown-field size. Keying on presence rather than on non-emptiness matters here. A jid that was explicitly set to an empty string must still be written and must read back as present.

Parsing loops over `ReadTag` until it returns 0. It stops early on any end-group tag, where `(tag & 7) == 4`, so a group-nested read does not run past its boundary. Tag 10 sets `BusinessOwnerJid` from `ReadString`, and anything else goes to `UnknownFieldSet.MergeFieldFrom`, so unrecognised fields survive a round trip. `MergeFrom(BusinessMessageForwardInfo)` returns on null. It copies the jid only if the other message has it, so an unset source never clobbers a set destination, and it then merges unknown fields.

The typed `Equals` handles null and reference identity first. It then compares `BusinessOwnerJid` and finally compares the unknown-field sets. `GetHashCode` starts at 1 and mixes in the jid hash when present and the unknown-field hash when non-null. Other members of the class, such as the copy constructor, `Clone`, `ToString` and the `Has`/`Clear` accessors, probably need a quick look to confirm they already exist and agree with these semantics. Elsewhere the same completion is happening in sibling files. One of them also gets a corrected comment on `MediaUploadResultDefaultValue`, since `GeneralError` is the enum's zero value and only the `Has` check separates unset from zero.

Tests should cover several cases. A message with the jid set must serialize to tag 10 plus the string and parse back equal. An empty message must serialize to zero bytes and parse to a message where `HasBusinessOwnerJid` is false. A jid explicitly set to an empty string must still produce bytes. Unknown fields in the input must survive re-serialization. Merging from an unset message must leave an existing jid alone. `Equals` must return normally instead of recursing, and equal instances must hash the same.